Several alerts and messages probably show raw image file names such as "network_error_image.png" or "warning_icon.png" as visible text, where users should see readable wording like "No connection" or "Please check". The wanted outcome is that these places show plain, meaningful text, while unrelated values that depend on the same strings keep working as they do now.

Today a family of constants whose names end in Icon or Image hold file names. WarningIcon and NetworkErrorImage here, and AlertIcon, CardIcon, ExpiredCardIcon, NoCardIcon and AutoPayIcon elsewhere, are all file names. From the symptom, they are probably fed to alerts as titles or body text, so the file name shows on screen. I plan to change their values to user-facing wording, such as "Please check", "No connection", "Card expired" and "No payment card", and keep the names. Renaming them would be clearer, but it means touching every call site for little gain. I still need to look through the call sites in case any of them really loads an image from these constants, because such a use would break.

The tricky part is aliasing. LocationKeyUpdateWithValues here and Okay in another class are defined as ResourcePathConstants.AlertIcon. Once that value becomes "Please note", both would quietly change too. I pin each of them to the literal "alert_icon.png" so their current values stay exactly as they are. I should also search for any other constant built from the changed ones. A test should check that the affected alerts show the new text and that LocationKeyUpdateWithValues and Okay still equal "alert_icon.png".